The face-recognition licence types need fixed, explicit numeric values, declared next to their extension methods and documented. Stored licences keep these numbers and other code relies on their order, so reordering or inserting a member must not silently change what a licence means.

The file holds FRLicenseTypeExtension, which provides helpers for the face-recognition licence types. Stored licences keep the type's number, so a type's meaning depends on that number staying put. Other code, probably FRLicenseInfo.Check and CheckSupport, also depends on the order of the values, with the most capable type, Recognition, highest. If the members take implicit values, reordering or inserting one quietly renumbers them. That breaks existing licences and the ordering the other code needs.

I am declaring the enum here with every value written out, 0 through 6, from FaceDetection to Recognition. Recognition is last because it allows every mode. The summary states the two constraints, a fixed value range and ascending capability, so the next person sees them before editing. I still need to check for any other declaration of the same type in the project and delete it, so the name is not declared twice. A test should assert each member's number and that Recognition is the highest value.